The report the RUNREPORT command writes holds only the model name and the analysis screen, so it says almost nothing about the model itself. It should also hold a node table with each node's coordinates and an element table with each element's ID, attribute (a 2D element's material, any other's property), type and nodes. On a POST screen it should also hold the displacements of the last step of the current result set. A PRE screen gets only the node and element tables. Without these tables the saved report cannot serve as a record of the model or its results.

Today the report writer in FormMain builds a fixed array of three items, a setup item and two text items for the model and the screen name, and hands them to WordControl.EmbedWordInside. No table is ever embedded. The existing test only checks that the saved document's body text contains the screen name. The feature is to grow that item list into one that also carries a node table and an element table from the open document's DBAdapter, plus a displacement table when mainAdapter.IsPostMode() is true. The table files are deleted again after embedding.

The tests need to read the tables back out of the saved .docx, not the item list I build in memory. A small helper can call WriteReport into the temp folder and assert that it returns 0. It then opens the file with WordprocessingDocument and turns every Wordprocessing Table into rows of cell texts. Checking the real Word output covers the whole path through BelveTo, including the table styles it reads from DBase/. That is also why the test host's program folder setup has to copy DBase next to Resources.

For the model I want the smallest document that still exercises each branch. It has three nodes, a triangle tied to a material and a beam tied to a property, one result set with two steps, and displacements stored for node 3 in each step. With PostEnable and PostMode set it opens on the "Consolidation POST" screen, which the first test asserts before anything else. The beam is keyed lower than the triangle, so it should come first in the element table. The triangle's row then sits at index 2 under the header.

On POST the test should pin three tables. Node 3's row should read "3", "4.5", "2.25", which also fixes the number formatting and probably depends on the invariant culture. The triangle row should read its ID, its material key 1, the D_TRI type string and its three nodes. The displacement table is the subtle part. It must hold only the last step, so step 1's values for node 3 must not appear. It must also hold only node 3, which means a header plus one row. That row should give node 3's coordinates followed by a selection from step 2's stored values. The selected values are 0.035, 0.05, 0.061, 0.002, 0.004, 0.003, 0.005 and 0.0001, in that order. Pinning that exact row pins both which stored components are reported and their order, absolute values before relative ones.

The second test switches to PRE with the PREMODE command and expects exactly two tables. That shows the displacement table depends on the screen, not on whether the document holds results. Its row check targets the beam. Its attribute is the property key 2, not a material, and its type is the property's D_BEAM string. Because the element table gives one column per node position as on the 2D tab, the beam's missing third node must come out as an empty cell, not a shorter row.

Both tests write the same document text to report.scb, so I keep it as one constant shared by the two.